The Start method of crosspromotion_games picks between two copies of the cross-promotion games list: one downloaded into persistent data and one bundled in StreamingAssets. Both are held in locals named avatarFolder and avatarFolderLocal. Neither name fits, because each holds the path to a games.txt file, not a folder, and nothing here concerns avatars. Anyone reading or editing the fallback logic has to work out which path is which. I want the names to say what each path is. Behaviour must stay exactly the same.

Start builds two paths. One is games.txt under crosspromotion in the streaming assets path. The other is the same file under the persistent data path. The code uses the persistent copy only when the CrossUpdated pref equals 1 and the file exists. In that case it sets Folder from that path, clears CrossFromGameNotInternet and starts LoadGames on it. If not, and the bundled copy exists or its path contains "://" or "jar:", it sets IsRunningOnMobile from that same URL check, sets CrossFromGameNotInternet to true, sets Folder and loads the bundled file. If neither holds, it loads the mainmenu level. The comment above the branch already describes this as the downloaded list versus the bundled copy, but the variables are called avatarFolder and avatarFolderLocal. Both names are misleading: they are file paths, and Folder is derived from them with Path.GetDirectoryName.

I'll rename them to downloadedGamesList and bundledGamesList so they match the comment's wording and describe what each path points at. A name like gamesFilePath or remoteGamesPath would be accurate, but "downloaded" and "bundled" map directly onto the two branches and onto the comment. Both are locals inside Start, so nothing outside this method refers to them and no other file needs to change.

This must be a pure rename. The conditions, their order, the "://" and "jar:" checks, the flag assignments and the mainmenu fallback all stay untouched. No new test is needed beyond confirming it compiles. If tests exist, they should still cover the three outcomes: the downloaded file is used when flagged and present, the bundled file is used otherwise, and mainmenu loads when neither is available.